Rendering a UPC-A barcode from bad data crashes the control. The data may hold a non-digit, have a length outside the accepted range, or be exactly 15 characters long. Instead of producing an image, the drawing step fails with a null reference when it measures the human-readable digits. Invalid input should leave the digit text empty and let rendering carry on, so the error or empty output can be shown. The drawing code also needs to use the field names the control now declares for the caption fonts and the DataBar Expanded row count.

Today, when ParseUpcAData rejects the input, it clears its working state. It empties dataDigits and checkDigit and turns off the supplement flags. It also sets digitBuilder to null. It does this in three places: when a character fails Char.IsNumber, when the length is below 11 or above 17, and in the length-15 branch. The text-drawing routine later calls g.MeasureString(digitBuilder.ToString(), textFont) with no null check. The comment above that call even admits it throws after invalid input. So every rejected UPC-A value becomes a NullReferenceException in the middle of painting, and the user gets no useful output.

One option is to add a null guard before the measurement, but that only treats the symptom. Every other user of digitBuilder would need the same guard, and the DataBar path appends to the same builder. A cleaner option is to never null the builder at all. Setting digitBuilder.Length to 0 empties the text while keeping the same instance. Later appends then start from a clean slate, and ToString() returns an empty string instead of throwing. With that in place, the warning comment above the MeasureString call is no longer true, so I will drop it.

Measuring an empty string should be harmless, though the height GDI+ reports for "" is probably not zero. The text layout for an invalid value may therefore still reserve a line. That is acceptable, but worth a look if the error image looks odd. I also want to be sure the length-15 branch resets the builder the same way as the other two, so no leftover digits from an earlier valid value reach the output.

The same file still refers to identifiers that do not match the fields now declared for the control. The property-values part declares baseFont and captionFontBelow. So the caption-above measure and draw calls should use baseFont, and the bottom-text draw should use captionFontBelow. The single-line alignment rule applies to more than two rows or to top text. It should test expandedRowCount, and I still need to confirm that field is declared and set wherever the expanded rows are counted.

Tests should cover three things. First, UPC-A input containing a letter, input that is too short or too long, and input of exactly 15 characters should each render without an exception and leave the digit text empty. Second, a valid value rendered after an invalid one should show only its own digits. Third, changing the caption and bottom-text fonts should change the measured and drawn text.